On the result screen, when a locked stage card is shown and the help popup is dismissed with the back key or its OK button, the replay button becomes active again. Tapping it can start the locked stage. Replay should stay disabled for a locked card however the popup is closed.

In CON_ResultScript, dismissing the popup restores input through ManageButton(true). That happens both in the back-key branch around the popup check and in the idButton == 11 OK handler. ManageButton appears to re-enable every button collider, replay included, without looking at whether the card on screen is locked. The Close path already avoids this, probably by calling SetBackGroundBtnReplay, which sets the replay collider and sprite from the current card's lock state. I will call that same method right after ManageButton(true) in both the back-key and OK paths. That keeps all three ways of closing consistent and avoids a second copy of the lock check inside ManageButton, which is used in other places too.

The test covers the back-key path. After a run it taps btnNext to move to a locked card, opens help, closes it with Escape, then taps buttonReplay. It asserts that no scene change is reported and that buttonReplay shows sprite 0 [off]. The existing album and shop checks stay as they are.